The helper that lets a coroutine wait for a WWW with an optional timeout is a hand-written enumerator with boilerplate members. Its timeout is built by summing frame deltas per poll, which makes it hard to reason about. I want a simpler helper whose timeout counts game time from when the wait is created.

Right now WWWRequest implements IEnumerator by hand. Current always returns null and Reset zeroes m_Elapsed. MoveNext stops once the request is done, or once m_Timeout is positive and m_Elapsed has reached it. Otherwise it adds Time.deltaTime and keeps going. So the elapsed count only grows when something calls MoveNext, and the first call adds the delta of a frame that finished before the wait began. Unity already provides a yield base class for this pattern: you supply a keepWaiting property and it handles the enumerator plumbing. I'll derive from it and record Time.time in the constructor. The wait then continues while the request is not done and either m_Timeout is zero or less, or Time.time minus the start is below m_Timeout.

Time.time and deltaTime are both scaled, so pausing through timeScale still stops the clock. A non-positive timeout still means no timeout. The timer now starts at construction rather than at the first poll, so code that builds the object well before yielding it will see a shorter wait. Any caller that drives MoveNext or Reset by hand needs a look, because Reset no longer restarts the timer. A test should check that a request that never finishes resumes the coroutine after about the timeout, that a finished request resumes it at once, and that a timeout of 0 waits until the request completes.